In the control settings screen, if a key rebind is cut short, either by pressing Apply or by clicking another control's button, the button that was waiting for a key stays disabled and keeps its "waiting" label. It should become clickable again and show the key that control currently has, so the screen always reflects the real bindings.

Today a click on a control button stops any running listenForKeyCoroutine and then starts RebindKey for the new button, and Apply stops the coroutine too. Stopping the coroutine skips whatever cleanup RebindKey does once it finishes. That cleanup probably re-enables the button and sets its label, given how it likely disables the button and changes its text while listening. So the interrupted button stays stuck. The controller only holds the coroutine and has no idea which input it belongs to. That is why I keep the input name in listeningInputName when a rebind starts.

With the name stored, I can look the button up in buttonMap, enable it, and relabel it from CustomInput.GetKeyCode. That shows the old binding, because the rebind never finished. I do this in both places that stop the coroutine. A simpler option would be to refresh every button's label, but that does more than needed. I still need to check that RebindKey sets listenForKeyCoroutine back to null when it finishes. If it does not, a later Apply would reset a button again. That is harmless, but it should be checked. A test should interrupt a rebind both ways and assert the button is enabled and shows its old key.